PVP matches have three end-of-match problems. After an Occupation match, the shared random generator stays on the match's seed, so later randomness repeats. When the heartbeat detects a disconnect, it keeps checking and reporting after handling it. A tie on HP, score or gem count counts as a loss on both sides. Matches should end cleanly and ties should resolve fairly.

When a match ends, the reset code clears isPlayingPVP, isPractice and the other flags, then sets PlayingType to NotDefined. It never touches UnityEngine.Random. An Occupation match reseeds the generator so both sides share a sequence, and that seed outlives the match. I'll restore DefaultRandomState, but only when PlayingType is Occupation. The check has to come before PlayingType is cleared, otherwise the type is already gone. I should confirm that DefaultRandomState is captured before the reseed. In the heartbeat loop, detecting a disconnect calls Disconnected() and the loop carries on. A break after that call ends the loop so the disconnect is handled once.

CheckWin compares with strict less-than, so equal HP, score or gem counts make both sides lose. Switching to less-than-or-equal lets each side name itself the winner on a tie. Per the comment, that means neither side is told it won. I still need to check that the code reconciling the two claims really treats double claims that way. Tests should cover an exact tie in each mode and a second match run after an Occupation match.